The mass-storage device class does not build and is incomplete. A device that left a working folder behind has no way to remove it. It also cannot answer a request for its adventure list. Its overlay-compatibility check calls a helper from the wrong place. The class should compile, clean up after itself and report "no adventures".

The device already keeps mPathToCleanup, but nothing deletes that folder. I'll add a private Cleanup that removes the folder recursively, but only when the path is non-empty and still exists. It then clears the field, so a second call does nothing and a missing folder raises no exception. Whatever disposal or teardown path should call it still needs a look, because a private method that nobody calls does nothing.

For the adventure list, a plain mass-storage device holds none. I'll make AdventureListInfo virtual and return null, so subclasses that do hold adventures can override it. Callers must treat null as "none". The overlay check in the sequence that returns true should call CanUseOverlayOnUnit on Module1, where the other shared helpers live, not on OverlayFunctions. Tests should pin down three things. Cleanup deletes an existing folder and is harmless when the path is null or already gone. The base AdventureListInfo returns null. The overlay check gives the same results as before for supported and unsupported units.